Unlocking a random-airport reward ("rnd") throws an exception once the player already owns every airport. The picked index is out of range on an empty list. Unlocking should simply grant no airport in that case instead of crashing, so late-game players can still claim rewards.

Right now, when `_identifier` is "rnd", the reward gathers every airport in `worldData.airports` whose `Owned` is false and calls `UnityEngine.Random.Range(0, airports.Count)`. It then indexes the list with the result. With an empty list, Range(0,0) returns 0 and `airports[0]` throws, which the existing comment already admits. I'll guard the pick with a count check. `airport` starts as null, and only when at least one unowned airport exists do I pick one and store its `Key` into `_identifier`.

Leaving `_identifier` as "rnd" when nothing is picked means a later unlock can try again and still get a fresh airport if one becomes unowned. The code after this block probably uses `airport`, so I need to check that it handles null rather than dereferencing it. The comment needs updating to say no airport is added. A test should cover unlocking "rnd" with all airports owned: no exception, no airport granted, and `_identifier` unchanged. A second case with one unowned airport should confirm it is chosen and its key is stored.